Writing Dynadimmer scenes should not change the scene list that the caller passes in. Today a caller who reuses the list probably sees altered dim levels, and a second write can give different values. Padding slots should also store the same level as the last real scene.

Right now this write path sorts the scenes by Hour and then Minute, but the sorted list holds the caller's own DynadimScriptScene objects. Anything the write loop does to a scene, probably the dim-level conversion, acts on those shared objects and leaks back to the caller. The same sort appears in many sibling features. In several of them the padding after the loop takes Last() from that list, and their comments say the padded level is not converted. I will make every one of them take a fresh copy of each scene, built from Fade, DimLevel, Hour and Minute, right after the sort. That way the loop can change its own working objects freely, and the caller's list stays as it was.

I prefer copying at the sort over removing the in-place changes one loop at a time. One rule then covers every feature, and the padding copies the same working objects as the scenes before it, so the padding comments need updating to say the level is already scaled. I still need to check that those four constructor arguments carry every field that WriteScene uses. The hour range checks stay as they are. An empty list still makes Last() throw where padding is reached. A test should check three things: the caller's DimLevel is unchanged after a write, writing the same list twice gives identical output, and each padding slot equals the last real slot.